When a topology object is resolved from a signature for a given configuration, the light part maps it through the default solid body instead of that configuration's body. Lookups for non-default configurations can then come back wrong or fail. Separately, getMeshData starts by nulling out its caller-supplied output arrays.

In the signature lookup, findTopologyObjectFromString already receives configID and uses it to find the source topology. The mapping step then ignores it and always casts getSolidBody() to LightSolidBody before calling getMappedLightTopology. For any configuration other than the default, the source topology probably doesn't belong to that body, so the mapping is wrong or missing. The fix is to use getSolidBodyForConfiguration(configID) when configID is non-null and keep getSolidBody() for the null case, so callers without a configuration behave as before. A test should resolve the same signature under two configurations and check that each result comes from its own configuration's body.

In getMeshData, the opening assignments setting facets, vertexData and normalData to null only rebind the local parameters. They don't touch the caller's arrays, but they leave the rest of the method working with null in place of them. Dropping them keeps the outputs as the caller passed them into the method, for the rest of the method to use. Whether the rest of the method fills those arrays' elements still needs a look.